When I save an item as PNG, the output sometimes holds a different image, a previously converted TIFF, because a leftover "new.png" on disk wins over the item's own picture. Each item should save its own image, and the converted TIFF should be used only when the item has none. The TIFF frame should also be fully loaded and usable once the decoder is done.

The save path builds a PngBitmapEncoder and checks only File.Exists("new.png"). If that file exists, it adds BitmapFrame.Create(uri) instead of _bitmap. That file is probably produced by the earlier TIFF conversion and lingers on disk. So once any TIFF has been converted, every later save writes that stale image, even for items that have their own bitmap. I'm adding `_bitmap == null` to the condition so the fallback only covers items that truly lack a bitmap. I'm keeping the file check rather than deleting "new.png" after use, because other flows may still rely on it.

For the TIFF side, the decoder uses BitmapCacheOption.Default, which can defer reading pixels until Frames[0] is used. If the stream is closed by then, the frame can't be read. Switching to OnLoad decodes everything up front. A test should save an item that has its own bitmap while "new.png" exists and confirm its own pixels are written. It should also cover an item with a null bitmap still picking up "new.png".